The generated C# bindings for the plugin interfaces, such as IPluginLifecycleAdapter, can fail to compile once the library holds more namespaces with an "Android" segment. The type references in their GetObject helpers should resolve to the intended framework types, so the binding builds reliably.

Right now IPluginLifecycleAdapter's static GetObject takes a `System.IntPtr` and an `Android.Runtime.JniHandleOwnership`, and both names are only partly qualified. The method lives in `Com.Ixvonex.Sdk.Android.Plugin`, so C# searches the enclosing namespaces first. There a segment named `Android` (and possibly `System`) is probably found before the global one, and the name then points to the wrong place or fails to resolve. The bindings for the `Com.Ixvonex.NB.Android...` namespaces make this more likely.

I will prefix both parameter types with `global::`, as the return type and the `Java.Lang.Object.GetObject<T>` call already are. The body and the signature stay the same, so callers see no change. I could rename the namespaces through metadata instead, but that would change names users code against. IPluginManager and IPluginSyncLifecycleAdapter need the same fix. The main test is that the binding project compiles and GetObject still returns the wrapped interface.